When a ticket is selected in the bag, the item detail popup does not lay out the way the game expects. The gem's sell, exchange and synthesis controls and the couple buttons are not placed inside the groups the popup toggles, so they can still show on a ticket. The ticket's count rows, one per costume step, also need to exist. A ticket's detail should show its count rows and none of the gem or couple buttons.

Right now PopItemDetail comes from a blank registration with nothing set up. Its parts all sit as loose siblings. The popup probably shows a ticket or a gem by toggling container objects such as objGemInfo, objTicketInfo, objMoveBagGroup and objMoveCpMaterialGroup, not each button one by one. So a button that isn't under its container stays visible on the wrong kind of item. txtTicketCount is also an array that the popup fills per ShopHelper.NEED_TICKET_COSTUME entry, and nothing creates it. I'll add a RegisterBlank<PopItemDetail> hook that reparents the parts to match that grouping. btnExchange, btnSell, btnSynthesis and the gem exchange image and text go under objGemInfo. btnTicketSell and btnStore go under objTicketInfo, along with a Row of numbered txtTicketCount texts, sized by NEED_TICKET_COSTUME.Length so it stays in sync with the data. The grid goes under objMoveBagGroup. The couple mission button goes under the material group. The couple store button goes under objMoveCoupleStore, which in turn sits inside the material group, so ring items can hide the store on its own. I'm reparenting rather than stubbing the popup's show logic, so the real code paths run unchanged.

The test should set a ticket count, open the first ticket's detail, and check the text of txtTicketCount1. It should also check that btnSell and btnCoupleStore are not active in the hierarchy, then close the popup.